When a guest (not the host) equips a cosmetic from a native wardrobe wall, the equip runs in the guest's own process, the way the game's ClientRpc does. That path is not exercised today, and neckwear picked there may not end up on the guest's player, or may not be fitted, in both processes. The guest should wear every cosmetic it picks, from new slots or native walls, identically on host and guest, with neckwear fitted correctly.

The current test has the guest press Space and equip "Chaos Wardrobe slot 16". It then checks Worn(TestHost.GuestId) for "Cosmetic 16" on the host and GuestWorn on the guest. That covers one equip from a new slot only. The native wall path has its event run in the guest's own process, as the game's ClientRpc does, and that is where a guest's equip probably diverges. The code there likely assumes the local player or the host, so a guest picking from "Wall 3-1" (Cosmetic 17, neckwear) may not update its own player. It may also leave the neckwear renderer with an unfitted mesh. The fix in the equip handling lives in other files and still needs a look to confirm which player it resolves.

For the test, I change the guest's first pick to slot 18, clothing, so that it and the neckwear from Wall 3-1 can be worn together. I assert the combined "Cosmetic 17,Cosmetic 18" in both processes, not just the last item. That proves the second equip adds to the first and does not replace it.

The neckwear also needs a check of its own, because equipping the entry without fitting the mesh would still pass the name check. I add a GuestNeck helper that reads PlayerCustomization.neckwear.sharedMesh on the guest's player and reports "none" when it is null. I call it through CallUntil and expect "Chaos fitted neckwear", which pins down that the fitted mesh is actually applied in the guest's process.